The adventure event screens show only text today. The event details dialog shows the event's name, description and friend count but never lists its difficulties. The event list dialog shows the title, star count and event count but no per-event entries. Players cannot see or pick a difficulty or an event. Both dialogs should fill their rows from the data each time they open. Rows with no matching data should be hidden so that stale entries from an earlier opening never linger.

Right now `OpenEventInfoDialog` activates the panel, returns early if `eventData` is null, and otherwise fills only the name, description and friends labels. `OpenEventListDialog` activates its panel and sets the title, star and count labels. Neither control keeps any reference to per-item row objects, so the difficulty rows (`UIAdvEventDiffObject`) and event rows (`UIAdvEventObject`) are never given data. I'll add a serialized list of row objects to each control and bind them by index on every open. Row i shows item i. Rows beyond the data count are deactivated and their data property is set to null, so an earlier, longer dataset doesn't leave visible leftovers.

I'm choosing a fixed set of pre-placed rows bound by index over instantiating prefabs. It matches how the labels are already wired in the inspector, and it avoids managing the life of spawned objects. Extra data beyond the available rows is silently not shown, which is acceptable for a fixed layout. On the details side the loop goes after the null check, so `eventData` is non-null there. I assume `mDefficultyDataList` itself is non-null, which probably needs a check where the event data is built. The list method has no early return, so I guard with `events != null` per row. With a null list every row hides, while the labels still update as before. A test should cover more rows than items, fewer rows than items, a null events list, and reopening with shorter data to confirm those rows are deactivated and nulled. The rows also need wiring in the scene or prefab.